In armor, the hero's chained slashes (attack 2 to 4) do nothing. Only the first swing of the attack animation hits an enemy and finishes, so the follow-up swings neither damage anyone nor close out cleanly. Every swing in the chain should land its hit and end properly, just like the first one.

The test hero animator controller builds its states from strings like "state:Function@seconds". The attackBegin state currently fires only HurtPoint at 0.15 and AttackEnd at 0.4. That covers the first slash. When the hero keeps attacking, attacks 2 to 4 continue playing in the same state, so no further hurt points or attack ends are raised. The combo logic therefore never sees those swings land or finish.

I could add separate states for each follow-up attack. But the controller is keyed by iAnimatorState values of Enum_PlayerAnimatorState. New states would need enum values that probably don't exist. So I'll keep one state and append alternating HurtPoint/AttackEnd pairs at 0.55/0.8, 0.95/1.2 and 1.35/1.6.

Edge cases to check:
- The clip must be long enough for the 1.6 event to fire.
- A single, non-chained attack should still leave the state at the first AttackEnd, so the extra events don't fire spuriously. That still needs a look.

The comment should mention the chained attacks. A test should pin down that a chained attack raises a HurtPoint and AttackEnd for each swing, while a single attack raises just one of each.